Several local variable names in the WING authentication code say something other than what they hold. A token built from SIDs is called an NTLM token. A credential format is called a client type. A user SID is called a username. Readers of this authentication path get misled. Rename them so each name states its contents, with no change in behaviour.

In the SID-based method of the WING delivery service, the token that comes back from GetAccessToken, built from username, domain, userSid and groupSids, is held in wingNtlmToken. The explicit-credentials method uses the same name for a token built from accountName and a password. Neither name says how the token was actually produced, and the two paths look identical when they are read side by side. I'll call them sidAccessToken and explicitAccessToken. Nearby code has the same kind of problem. In Validate, clientType holds authConfig.CredentialFormat, so credentialFormat fits. In the desktop appliance controller, username holds identity.User.Value, which is a SID, so it becomes userSid and is passed to CreateSecurityIdentiferClaim under that name.

These are local renames only. The calls, their arguments, the null domain handling and the UPN suffix checks all stay as they are. No new test is needed. The existing tests for both token paths and for UPN validation should still pass unchanged, and that confirms nothing behavioural moved.